Comparing a dirty entity against another copy of the same record (for example a freshly loaded database version) can throw a NullReferenceException instead of reporting a difference. It happens whenever the tracked persistence value of a changed property is null, such as a cleared Description or an unset DefaultLanguage. The comparison should treat null correctly: two nulls count as equal, and null against a value counts as different. It should never crash. The same check exists across several entity classes in the SupportData namespace, and all of them should behave consistently.

The check walks the dirty property names and, for each known field (AccessType, ActivationState, DefaultLanguage, Description, OwnerCompanyCode, OwnerPortalCode, Type, UniqueIdentifier), calls `GetPersistenceValue(name).Equals(other.Property)`. It returns false on the first mismatch. The call is made on the instance returned by GetPersistenceValue, so when that stored value is null the check throws instead of comparing. Reference-typed fields like strings are the likely culprits, but any field whose persisted value can be null is exposed.

The fix I want is the static `object.Equals(a, b)`. It returns true when both sides are null, false when exactly one is null, and otherwise calls a.Equals(b). When the persisted value is non-null, the outcome matches the current behaviour. Flipping the receiver to `other.Property.Equals(...)` would only move the null problem to the other side. Adding explicit null guards to each branch would be noisy across eight cases in many files. `object.Equals` keeps the one-line shape of each case. Value-typed properties get boxed as before, so their equality semantics don't change.

The same pattern is repeated in several sibling entity classes under AlneDex.Entities.Community.SupportData, each with its own variable name (newer, other, otherVersion, databaseVersion, fiduciaryEntityList). They all need the identical edit, and I'll grep for any remaining `GetPersistenceValue(...).Equals(` calls. If these classes are produced by a shared template, that template probably needs the same fix. Tests should cover four cases: a dirty property whose persisted value is null compared with a null current value returns true without throwing; null against a non-null value returns false; non-null against null returns false; and matching non-null values still compare equal.